The server sends several settings in its "Options" group of constants, but the reports code reads only one of them, the default language code. The rest are lost. We need two more things from the server. The first is how a player's level is lowered, which should fall back to "down to the default level" when the server gives no rule. The second is which templates to use for player email confirmation, one for new players and one for existing players, and each should be empty when the server does not set it. Without these, reports cannot reflect how the server is actually configured.

Today the context constructor searches the constants for the first entry whose group is "Options" and whose name is "DefaultLanguageCode". It passes that entry's id string, or null, into BLOptions. BLOptions takes that one string and falls back to LanguageCode.English when it is null. Every new option would need another lookup and another constructor parameter, and that does not scale.

I'd rather gather the whole "Options" group once into a dictionary from name to id string and hand that dictionary to BLOptions. Each property then reads its own key by nameof(...), so the property name is also the server's constant name. DefaultLanguageCode keeps English as its fallback. DowngradeLevelRule is parsed by name into the DowngradeLevelRule enum and falls back to ToDefaultLevel. The two email confirmation template ids become BLBaseGUID when present and null when absent, through a small GetId helper. The alternative is to add more FirstOrDefault calls in the caller, which would spread knowledge of the option names across files.

There are edge cases. ToDictionary throws if the server sends two options with the same name. Enum.Parse is case-sensitive and throws on a rule name it does not know. A constant whose id is null is stored as a null value, and TryGetValue still finds it. What the LanguageCode and BLBaseGUID constructors do with a null value still needs a look. The summary on BLOptions should now describe the options by name and both defaults.

The test fixture gains an "Options" constant for DowngradeLevelRule with the value "ToPreviousLevel". The test should assert that this value comes through, and that the new-player template id is null when the server does not send it. It should also keep the check that the default language is "de". OrderByCode is changing alongside to return Language objects rather than codes, so the ordering assertion compares the names "German" and "English" instead of codes.